Edit cards derived from BaseEditForm override their load and save steps under many different names. The base class has to look each one up from long name lists, which makes the cards hard to follow and easy to get wrong. Every card should use one agreed load step and one agreed save step.

Right now BaseEditForm keeps string arrays of alternative hook names: LoadHooks has dozens, such as FillControls, LoadControls and LoadView; SaveHooks has SaveFormData, SaveToObject and many more. It uses whichever one a card overrides, and the System.Reflection and ExceptionServices usings probably serve that lookup. OfferFilterForm overrides FillControls and SaveFormData. I want to drop the name tables and have every card override LoadFromObject and SaveToObject, which are already in the lists. Building a smarter resolver would keep the indirection, and choosing a new name would add another synonym, so I reuse existing ones.

In this card the body stays the same: the base call comes first, and a failing base.SaveToObject or an empty kind selection still returns false. Every other card has to be renamed in the same way, along with the test NameCard. QuestionEditForm also looks like it should call Save() rather than CanDelete() before it reports the error. The tests should check that the load step runs while IsLoading is set, and that when the save step returns false the dialog stays open.